The way a scene is loaded and given frames to start now exists twice. The test base class has its own helper for it, and the player's start-up does the same three steps for MainMenu by hand. If one copy changes, for example to give the scene a different number of frames, the tests would load scenes differently from the real player and could pass while the game misbehaves. There should be one way to load a scene, owned by the player and used by both start-up and the tests. The tests' behaviour should not change.

Right now PlayerTest has a protected static Load(scene). It calls SceneManager.LoadScene, then Host.Frame twice, so the scene's scripts start before a test asserts anything. Player's start-up, after Host.Reset and Scenes.Register, does the same thing for "MainMenu" with its own LoadScene call and two frames. The two copies agree today, but nothing keeps them in step. The test copy's doc comment even says it loads a scene "as the one before it would", so it is meant to copy the player's behaviour, not set its own.

The right owner is Player, because the player is what the tests drive, and it already has the sequence inline. I'll turn that into a public static Player.Load(scene) and have start-up call Load("MainMenu"). I'll then delete the helper from PlayerTest, so there is only one version. I could keep a thin protected Load in the base class that forwards to Player.Load. I'd rather not: it is one more name for the same thing, and writing Player.Load at the call sites makes clear that the test is doing exactly what the game does. The new doc comment should say what actually happens, namely that the scene loads at the end of a frame and then gets one more frame so its scripts start.

Every Load call in MakeoverTests becomes Player.Load. That covers MakeUpScene1, NailDecoration and DressUpScene. Other test files may call the old helper too, so I need a project-wide search before the base-class method goes. While I'm in the tests, I'll tidy some repeated code. AdsTests and SpaTests count occurrences with Output.Split(x).Length - 1, or in SpaTests with a bare .Length, and the base class already has Count(printed) for that. In SpaTests the before and after values both change by one, so the ads + 1 comparison still holds. I'll also rewrap the long header comment in the player file.

No new test is needed. What matters is that behaviour stays the same. The makeover tests still have to see "analytics: screen …" right after a load, which depends on the scripts having started within the two frames. The ads and spa counts also have to come out the same after switching to Count. If those assertions still pass, the move worked.